Validation rules exported to Python can produce broken scripts. A rule's Condition or Message is written inside triple single quotes as-is, so text containing ''' ends the string early. Backslashes are also read as Python escapes. The exported text should reach Python exactly as the rule author wrote it, whatever characters it contains.

The generator writes each validation rule as a Python dictionary. Condition and Message are emitted between '\''\''\'' delimiters through ToStringHelper.ToStringWithCulture with no escaping. The existing comment already says the problem: a ''' inside the text closes the literal, and what follows becomes stray Python or a syntax error. A backslash in the text starts a Python escape, so sequences like \n or \t change meaning silently.

I escape within the existing literal and keep the triple-quoted form. Backslashes are doubled first, then every single quote becomes \'. The order matters, because doing quotes first would let the backslash pass double the escapes just added. Escaping every quote, not only runs of three, also covers text that ends in a quote, which would otherwise merge with the closing delimiter. Newlines can stay as they are, since triple quotes allow them. A test should export a Condition and Message that contain ''', a trailing ', and backslashes such as \n, then check that Python parses them back to the original strings. The comment should be updated to describe the new behaviour.